The internal marks page builds its mark sheet in a roundabout way. Every exam, control and export column, after the first, is named by the same rule: "test", "test1", "test2", and so on for the mark columns and "txttest", "txttest1" for the text boxes. That rule is spelled out inline in several places, so it is easy to get wrong in one of them. Setting up the extra columns also takes more steps than needed. I want the rule stated once and the sheet setup made simpler. What users see on screen, in the retest boxes and in the Excel export must not change.

Today the sheet-building method adds "examcode", "maxmrk" and "minmrk" to the registration table and sets each column's DefaultValue to a joined string. It then adds ten test columns and a "retest" column with a DefaultValue of "". It clears ReadOnly on every column. Finally it loops over each row and copies each column's DefaultValue into that row. The copy step is needed because setting DefaultValue after Add does not fill the rows that already exist. So DefaultValue is only acting as a temporary store, and the ReadOnly pass covers columns that are being created right there.

The naming rule "i == 0 ? name : name + i" appears in the sheet setup, in the mark-loading loop, in the save loop that finds "txttest" boxes, and, in a shifted form, in the Excel export. I'll put it in one small static helper that takes a base name and an index, and call it everywhere. Four copies of the ternary become one definition. I'm choosing a helper over a fixed array of names like the existing literal list. The array only fits the sheet loop, while the export and the text-box lookup need the same rule with an index.

For the columns, I'll add all fourteen by name in a single loop with no defaults. I'll compute the three joined strings once and write them into each row. I'm dropping the ReadOnly loop because every column written here is freshly added, and the mark loop only writes test and retest columns. The catch is that test and retest cells for students with no result now hold DBNull instead of "". The row-bound handler casts Eval(..., "test") straight to string, which would throw on DBNull. So that cast becomes Convert.ToString with Invariant. It gives "" for DBNull, so the "AB" check and the TryParse against the minimum behave as before, and the retest box stays hidden for a blank mark. The Excel export already goes through Convert.ToString, so DBNull still comes out as an empty cell. The grid templates probably show DBNull as an empty string too, but I still need to check every Eval and Bind on those columns for a direct cast.

The column order changes: "retest" now comes before the test columns instead of after them. The export looks columns up by name, and so do the mark and retest writes. I should still confirm that nothing in the markup or other code reads the sheet's columns by position. The mark loop keeps working out the index with Array.IndexOf over ShownExams. The helper returns exactly the names the old inline expression produced, so the result columns and text boxes line up as before.

The byRoll dictionary now gets built after the header strings are written rather than before. It only keys on "rollno", so that makes no difference. The export's mapping of title position i to "test" plus i - 3 for i of 3 or more stays the same through the helper. The save loop still reads "txttest" boxes up to tests.Rows.Count.

A test should pin down four things. A student without a result must show empty mark cells, not an error. With the retest option checked, the retest box must appear only for "AB" or a first mark below the minimum, and stay hidden when the first mark is blank. Saving must still read each numbered text box. The exported workbook must keep blank cells where no mark exists and the right marks under each test heading.